Saving a plug-in setting through the service's controller does not work properly today. If the plug-in has no setting of that kind yet, the save fails instead of adding it. When it does succeed, the new value is changed only in memory and is gone after the service restarts. A save should add or replace the setting and keep it on disk. The user-login code must also build against the renamed user-type and login-type values.

Right now the save action reads the server settings, finds the plug-in's entry, and looks up the position of the incoming setting with `item.Settings.IndexOf(setting => setting.Equals(pluginData))`. It then writes `item.Settings[index] = pluginData` without checking the index, so a setting that is not there yet gives -1 and the assignment throws. Nothing writes the settings back either, so even a replacement that works is lost. My fix: when the index is below zero, append by concatenating onto `Settings` and turning the result back into an array. When it is zero or more, replace in place. Either way I then call `SettingsLoader.SetServerSettings(settings, null)`, which matches the `null` argument the read uses. I am relying on `Equals` matching settings of the same kind, so an edit replaces the entry and does not duplicate it. I still need to confirm that.

The login helpers still use old enum names. The default model's user type becomes `UserType.Invalid` where it was `NoUser`. The switch cases become `UserLoginType.Password`, which decrypts and compares the stored password, and `UserLoginType.Ad`, which returns the user directly. These were `LocalUser` and `Local`. The enums were probably renamed elsewhere, and the unused `ModuleCaller.Interfaces` using goes. Tests should cover these cases: a new setting is appended and persisted, an existing one is replaced with no duplicate, the password login needs a matching password, and a failed lookup returns `Invalid`.